The zone classes keep their four main sprite lists (walls, wall lights, floors and floor decorations) in protected fields named ac, ad, ae and af. Nothing in those names says which list is which. Every zone's set_walls, set_doors and set_floors picks sprites from them, so readers have to keep going back to load_library to see that ac is "wall0" or af is "deco0". This makes mistakes easy and slows review. I want descriptive field names in the base class and in all subclasses, with rendering behaviour exactly as it is now.

In the base zone class, load_library fills four SpritesList fields from the zone's sprite_name. It loads "wall0" into ac, "walllight0" into ad, "floor0" into ae and "deco0" into af. This zone's set_walls uses ac in two ways. It takes ac[0].model when the neighbour at index 2 is a wall or any door, which keeps wall runs continuous, and otherwise it takes ac.get_rm(). On a roll of rnd100 above 80 it adds an ad sprite. set_doors and set_floors take floors from ae, with set_floors using the lucks_floor weights, and on a roll above 80 set_floors adds an af decoration whose info1 picks the looping idle animation. The names carry no meaning, and that is the whole problem. Nothing is broken.

I'll rename by role to sl_wall, sl_walllight, sl_floor and sl_deco. The sl_ prefix marks them as sprite lists, and each suffix matches the library key it loads, so the link to load_library is plain to see. The other lists, such as trapswall0, already use their key names. I chose not to rename these four to wall0 and the rest, because a role name reads better at the call sites. I'm also leaving the trap list names alone to keep this change small.

The fields are protected, so every subclass that reads them must change together with the base class. Those are the zone files with set_walls, set_doors and set_floors, plus one that uses ac[0].model for a scaled dark-area sprite. I still need to search the whole project for any other use of ac, ad, ae or af, including zones that override load_library. None of the arguments change: indices, thresholds, layers, offsets and lucks_floor all stay as they are. A successful compile is the main check. A seeded generation run before and after the rename should produce the same sprite placement.